The test AlertUpdateMapsTypeAndCopiesGeometry checks how the alert list index maps to ITYPE in the 区域报警 table. It looks expected values up from a separate array through a Math.Min clamp, which makes the mapping hard to read. Each index should sit next to its expected type so the intended mapping is obvious at a glance.

Right now the test keeps a four-element expected array and loops over indices 0, 1, 2 and 7. For each one it calls UpdateAlert and compares the stored itype with expected[Math.Min(index, 3)]. That works, but a reader has to notice that the clamp sends 7 to slot 3 before the values -1, 0, 1 and 0 make sense. The rule itself is simple: position 0 gives -1, position 1 gives 0, position 2 gives 1, and any other position gives 0. The clamp hides that behind array arithmetic.

I'll change the loop to run over pairs of index and expected type and add a short comment stating the mapping. The indices and expected values stay the same, so the test checks exactly the same behaviour. Case 7 still stands in for the "other" branch. The geometry and field assertions after the loop don't change, and nothing outside this test needs to change.